The booking list reloads every time it becomes active, and whenever a server update arrives while it is shown, even when nothing it lists has changed. Switching back to the list should be cheap. It should reload only when it has never loaded or a listed booking changed on the server.

The list view model inherits Refresh(bool force = true) from its base. Activation and server-update handling presumably call it without force, but that parameter currently means nothing to this list, so it always goes through the base load path. The class already exposes a NeedReloading flag. I need to check where it is set, probably by the server-change handler when a listed reservation is touched, and confirm it starts out true so the first activation still loads. I override Refresh to pass force || NeedReloading to the base. Explicit forced refreshes keep their current behaviour, and unforced ones load only when the list is stale.

The flag must be cleared once data actually arrives, so I reset NeedReloading in OnDataLoaded, before the selection is preserved. Clearing it only on success means a failed load leaves the list marked stale. A test should cover several cases. Activating twice with no changes triggers one load. A flagged change makes the next activation reload. An explicit forced refresh always reloads.